When a configuration save fails, a "Saved" message still gets written for the customer and phone number, so the log claims success it did not have. The message should be recorded only when the save really succeeds. Separately, the About dialog's resources are never released after it closes.

Right now, after `objManager.saveConfigurationData` returns, `writeMessage(..., "Saved")` runs before anything looks at `intResult`. It runs for every outcome, including the non-zero codes the switch treats as other results. That is the bug. The fix is to move that call into `case 0` of the existing switch, so it sits with the rest of the success handling, such as resetting `boolValueUpdated`. I prefer this to wrapping it in a separate `if (intResult == 0)`, because the switch already sorts out the outcomes. `this.Enabled = true` stays where it is, so the form is re-enabled either way.

Non-zero cases then write no message at all. That is probably right, though the other cases may deserve their own message later. A test should save with a forced non-zero result and confirm no "Saved" entry appears, and save successfully and confirm exactly one appears.

In the About handler, `AboutBoxForPkPlus` is shown modally. A form shown with `ShowDialog` is hidden rather than disposed when it closes, so I call `objAbout.Dispose()` after the dialog returns.